The slot machine room code refers to the game-message command enum as `matchid` and to the game-type enum as `mr.a`. These names say nothing about what they hold, so the callers are hard to read and maintain. The code should use descriptive names that say what each enum holds.

Right now `UIRoomSlotMachine.Start` sends `SLOT_INFO` through `PageManager.SendGameMessage` using `matchid.CMD_GAME_MESSAGE`. `OpenSpecTypeRoom` opens the room page with `mr.a.FiveDragonNew`. Both enum names are unclear. Across the project the command enum becomes `CommandId` and the game-type enum becomes `GameConst.GameType`. `PageManager`'s `SendGameMessage`, `OpenGamePage`, `CloseGamePage` and `GetGamePagePath` signatures change to take the new types. That means this file must follow, or it stops compiling. Other callers move the same way, including the Game17 game code, the Game7 game code and the Game4 buy-jackpot code. I am only renaming things. I am not putting raw ints or wrappers in place of the enums, because `OpenGamePage` already has an int overload that casts.

Nothing here should change behaviour. The enum member names `CMD_GAME_MESSAGE` and `FiveDragonNew` stay the same. One point matters: `OpenGamePage` passes `index.ToString()` along with the page path. So the member name `FiveDragonNew` has to stay the same under the new enum type, and that goes for its numeric value too. A check should confirm that the slot room still opens `Game17New.UIRoomDragonNewPage` and that `SLOT_INFO` still goes out on start.